Call unit (kontor) counts come out with the wrong sign. The start and end times are read into the wrong variables, so a normal call that ends after it starts gets negative units. Billing needs positive units for ordinary calls, as the nearby comment describes.

The comment above this code says to subtract the start time from the end time, divide the difference in seconds by KontorSaniye, and accept negative units only for cases like a call across midnight. The code does not do that. It parses `timebas` into `timeBitSpan` and `timebit` into `timeBasSpan`. The subtraction `timeBitSpan - timeBasSpan` therefore works out to start minus end, which flips the sign of `sureFarkı` and of `kontorHsp` for every call. The simplest fix is to assign each parsed time to the variable its name matches. Swapping the operands in the subtraction would also work, but it would leave the misleading names in place.

After the fix, the midnight case still gives negative units, which is what the comment describes. Integer division still truncates partial units toward zero. A test should check that a call with a later end time gives positive units equal to the duration in seconds divided by KontorSaniye. A call crossing midnight should give a negative result.